A room whose state is WaitingForReconnection currently reads back as its own stage (2), separate from a playing match. Players rejoining a dropped game, and spectators, should see it as the same running match they reconnect to. Today the two are treated as different stages.

The RoomState enum gives WaitingForReconnection its own byte value, 2, distinct from Playing (1). A room stores its stage in the "RoomState" property and reads it back as a byte. So a match waiting for a player to return is a separate stage from a playing one. Room still counts it as a running game, because it is not Waiting, but any check that looks for Playing, such as Room.ForReconnect, probably misses it. My fix is to make WaitingForReconnection an alias of Playing, the same way Open, InGame and ENDED already alias other members. Then both names give byte 1 and compare equal. Adding the new value to every check would be the other route, but it is easy to miss one.

The catch is that the byte 2 no longer has a name. Anything that still writes or switches on 2 needs a look. Switch statements that list both Playing and WaitingForReconnection will now fail to compile as duplicate cases, and they need trimming. I also extend the doc comment to say that a playing match is the one players reconnect to. A test should join a started room with saved reconnect data and check that it lands in the game, through LoadingGame, and then clear that data afterwards.